When loading the area-colouring ("Flaechenfaerbung") definition from a DMP file, the stream opened for it is not closed if parsing the XML fails. The file handle stays open, which can keep the file locked. The stream should always be released, whether loading succeeds or fails.

Right now the method opens a stream with DMPDataProvider.OpenStream(filename, "Flaechenfaerbung"), passes it to XmlDocument.Load, and only then calls s.Close(). If Load throws on malformed XML or a read error, control jumps straight to the surrounding catch and Close never runs. The stream leaks until the garbage collector gets to it, and the underlying DMP file may stay locked against later reads or writes. I'll wrap the stream in a using block around just the Load call. That guarantees disposal on both paths, and it keeps the stream open only as long as it is needed. The SelectSingleNode queries work on the in-memory document, so they can stay outside the block.

I'd rather not add a finally with an explicit Close, because using says the same thing more briefly. Nothing else in the method changes. A test should feed a malformed Flaechenfaerbung entry and then check that the file can be reopened or deleted afterwards.